Drop the casts in the T-SQL-to-Snow rewriters that are no longer needed, now that Copy and the builder helpers return the precise node type. These casts are noise: they hide real type mismatches and make it harder to read the rewrite code.

In this utility, the ORDER BY rewrite copies each source direction node around a positional column name and then applies "as SqlOrderByValue" to the result. The arm-body rewrite copies armBody with new columns and with its ORDER BY and FOR clauses stripped, then applies "as TSqlSelectBody". Both "as" casts look redundant if Copy on these node types already returns the same concrete type, which the same cleanup in other rewriters suggests. An "as" cast is worse than a direct cast here because it would quietly turn a type mismatch into a null being added or passed along.

I will remove the casts and change nothing else, so behaviour stays the same. That depends on Copy's return type really being SqlOrderByValue and TSqlSelectBody, so the build has to confirm it. If it compiles, the existing tests for ORDER BY position resolution and arm rewriting should pass without changes.